Several test classes each build a warehouse-application instance the same way: create a folder, copy the sample instance files into it, and construct an AppInstance by hand. The duplicated setup should live in one shared place, so that every test creates instances identically and changes to it are made only once.

In this test file, MakeInstance(name) creates a folder under temp, copies every file from sample/instance under Platform.Root into it, and returns an AppInstance with a fresh Guid id, the given name, AppId "MobileSMARTS.Warehouse" and that folder. Other test classes repeat the same loop with small variations: a fixed id, a name equal to the id, or a different source folder such as 011_AlnotorWarehouseCompact/example/base. The XlsCsv fixture copies the files itself and then registers its instance. I'll move this into one static helper on Platform that takes the folder, the id, an optional name (defaulting to the id) and an optional source (defaulting to sample/instance). It will not register the instance, because some callers register it and others don't.

Here the call becomes Platform.CopyInstance with Path.Combine(temp, name), a new Guid string and the name. The id must remain a Guid, because the tests in this file depend on it. Each caller must keep the id and name it used before. In the XlsCsv fixture the copy loop goes away, and the helper runs at the point where the instance is registered. Afterwards the existing tests should pass unchanged.